When a particle dies during an update, the remaining particles skip their movement until the next frame. The same happens to bricks and enemies, so motion stutters whenever something is removed. Every live particle should move each frame even when others die.

Right now the particle update loop enumerates ParticleCollection directly and calls ParticleCollection.Remove(p) when a particle's Life drops below 0 or its Alpha is at or below 1. Removing during enumeration makes the enumerator throw. The surrounding try with an empty catch swallows that, so the frame's pass just stops. Particles after the dead one never get their position moved toward their destination that frame. The brick list and the enemy list have the same pattern, and the enemy loop probably also adds projectiles, which breaks the enumerator the same way.

I'll enumerate over a snapshot, ParticleCollection.ToArray(), and keep removing from the live list. That is a smaller change than collecting dead particles and removing them after the loop. It also covers additions made mid-loop, since new items only show up next frame. The hand-kept count is decremented as before. I'll apply the same snapshot to BrickList and enemyList and reword the comments. The try/catch stays. A test should check that when an early particle dies, the later ones still advance in that same update, and that the count matches the list.